Every prefab the scene builder creates gets a SpriteRenderer with no sprite, including pure container objects such as the board area, progress gauge, timers, map-level progress and final score, which never draw anything themselves. Objects that do draw, like tiles, buttons, stars and fade screens, get a renderer with an empty sprite, so anything that reads the sprite or its bounds at setup has nothing to work with. Only prefabs that really render should carry a renderer, and that renderer should start with a usable placeholder sprite so the built scene behaves like the authored one.

Right now `Prefab(key, depth)` creates a GameObject, unconditionally adds a SpriteRenderer, and then adds whatever types the `prefabs` table lists for that key. The table's summary says as much: it holds the components "beside its SpriteRenderer". The renderer never gets a sprite, so every prefab carries an empty renderer whether it needs one or not.

That causes two problems. Container prefabs get a component they have no use for. These are the entries that hold only a behaviour that arranges children or shows numbers (plus a BoxCollider2D for SlideScreenBeh): BorderBeh, GenerateMeterBeh, HatBeh, CampMapBeh, SlideScreenBeh, FinalScoreBeh, LevelTimeBeh, MapLevelProgBeh, DebugCoordsBeh, BoardAreaBeh, ProgressGaugeBeh, ArrowGaugeBeh and TimeMeterBeh. A stray renderer on those can confuse any code that looks up a SpriteRenderer through children or parents. The prefabs that really draw, such as tiles, parts, stars, buttons, the camp sign, map levels, exit buttons, fade screens and the hat glow, get a renderer with a null sprite. Behaviours that read `sprite`, its bounds or its size during setup probably get nulls or zero sizes.

I'd rather make the table say exactly what each prefab is made of than keep a hidden default plus a separate exclusion list. Each entry that renders gets SpriteRenderer listed first. Keys that aren't in the table at all are plain sprite objects, so the fallback array is just `{ typeof(SpriteRenderer) }`, which keeps those keys working as they do now. I'll update the summary comment to match. An exclusion set for renderer-less keys was the other option, but it would split one fact about a prefab across two tables. Listing the renderer explicitly also makes the order of components visible.

Order matters here. Adding a MonoBehaviour to an active object runs its Awake right away. So the renderer has to be added, and its sprite set, before the behaviour that might read it. That's why SpriteRenderer goes at the front of each array, and why I assign `renderer.sprite = Blank(key)` inside the same loop iteration that adds the renderer, not after the loop. `Blank` is the helper this builder probably already uses to make a placeholder sprite; I need to confirm what it returns and whether it caches by key, since it will now run once per rendering prefab. MonoBehaviours are still collected into `behaviours` as before. The collider sizing from `colliders`, the BaseTile tag and `Engine.HoldAsPrefab` stay as they are. The collider lookup still needs a BoxCollider2D on every key in `colliders`, and that does not depend on the renderer.

There are edge cases to check. I need to make sure no container behaviour does `GetComponent<SpriteRenderer>()` on itself. If one does, it now gets null, and that entry needs the renderer added back. I also need to check SlideScreenBeh. It keeps its BoxCollider2D without a renderer, so if it relied on the renderer for visuals or sizing it must be listed too. The same goes for HatBeh and GenerateMeterBeh. Keys outside the table still get a renderer and now a placeholder sprite. That changes what they look like by default, which should be intended.

A test should build each key in `prefabs` and check two things. A key gets a SpriteRenderer exactly when its array lists one, and that renderer has a non-null sprite. For an unknown key, the test should check that the object has only a Transform and a SpriteRenderer with a sprite. It should also check that tiles still carry the BaseTile tag and that keyed colliders get their configured size.